The Category page only handles an existing category. The Commands page's New button opens it with no "Categoryid" in the query, and the page then fails on load. Opening the page without an id should show an empty category, and Save should insert it as a new record. Users need this to create categories from the example UI.

In Page_Load I create a fresh Categories object through CategoriesFactory.NewBusinessObject. I then always run int.Parse on Request.QueryString["Categoryid"] and call Fetch. When the query has no Categoryid, the value is null and int.Parse throws, so the New button cannot work. The simplest fix is to parse and fetch only when the parameter is present. Without it, the newly created business object stays unfetched, and the existing binding and Save path should treat it as new and insert it. I would still check that Save on an unfetched object really inserts rather than updates. An empty parameter such as "Categoryid=" would still throw. I'm leaving that alone, since the New button builds its URL with no id at all. The readonly mode on a new record would just show empty labels. I also update the class summary to mention the new-record case.

The test should open Commands.aspx and check that New points to "Category.aspx?onCloseUrl=%2fCommands.aspx". It should then post a name with btnSave and assert "Data successfully saved." It should also check that exactly one row with that name exists, and clean that row up afterwards.